The planning-system and query-view helper utilities in core no longer build against the current shared common and BICS layers. They still use old names for message types, logger severities and the preparation service type. The sibling core classes around them, including the workbook model and the connection helpers, are being brought in line at the same time. This file has to follow them. Users should see no change in behaviour. The two planning-system warnings (103038 and 103037) should still appear as warnings with the same text variables. Diagnostic logging should stay at the same low level. Query-view bundling should still release and re-prepare views.

This extension class does three things that touch the shared APIs. It raises a DCI message when a planning function runs but the application has no planning system. It raises a second message from IsPlanningSystemInfo when the system info does not match. Both are built with CoMessengerConfig using CoeMessageType.W_APPLICATION_COMMAND and the numbers 103038 and 103037, with Var1 defaulting to the literal "NULL". IsPlanningSystemInfo also writes two alias traces through CoLogger at Severity.DEBUG. Finally, when bundling is on and there are releasable query views, the release routine reaches the preparation service type through IPreparationService.__Fields.SERVICE_TYPE.

The cause is probably renamed members in the shared enums and interfaces. The neighbouring files show the same pattern. CoLogger.Severity.DEBUG becomes Verbose and WARNING becomes Warning. CoePlanningObjectType members move to short names such as Function, Sequence and Filter. So I map each usage here to its current counterpart. W_APPLICATION_COMMAND becomes CoeMessageType.Warning, DEBUG becomes Verbose, and the service type constant is read directly as IPreparationService.SERVICE_TYPE instead of through the nested __Fields holder. I also drop the using for the core.main.helpers namespace, since the rest of the cleanup trims unused imports. Before I remove it, I still need to confirm that nothing else in this file resolves a type from that namespace.

I could wrap the old names in local aliases or a small compatibility shim and leave every call site alone. That would hide the drift, and this file would look different from the sibling files being converted in the same pass. Renaming in place keeps each call's meaning readable: a warning is a warning, a trace is verbose. The fixed message numbers and the Var1 defaulting make it clear nothing else is meant to change.

The renames have to be faithful. W_APPLICATION_COMMAND was used here for what the comments call DCI messages. Warning is probably its equivalent, but I should check that the message framework shows and filters the new type the same way, so 103037 and 103038 don't change how they surface. The same goes for Verbose versus DEBUG: if log filters were set up by name, the alias traces could vanish or flood the log. The fallback where Var1 stays "NULL" when the runtime planning system has no SystemInfo must keep working. The bundling path must still skip preparation when releasableQueryViews is empty.

A test should cover both warning paths. It should assert that the message number and type come out as before, with Var1 equal to "NULL" when SystemInfo is null and the system's alias otherwise. IsPlanningSystemInfo should still return the same result for matching and non-matching RFC system infos. With bundling on and a non-empty set of views, the preparation service should be created through the service description and releaseAndPrepareQueryViews called once. With bundling on and an empty set, it should not be created at all.